The SNMP hardware monitors for Lenovo BMC temperature, voltage and CPU, and for Cisco PSU and fan, record monitor status in a different vocabulary from other parts of the server. They write Normal or Critical. Other monitors and device code write their own status values. Anything that reads a saved monitor status (dashboards, reports, alert logic) cannot rely on one meaning. These monitors should report the same shared up/down status as the other SNMP monitors. Their behaviour must not change otherwise: status texts, stored data and alerting decisions stay as they are.

Each hardware poller sets snmpconf.Status at a few fixed points. It sets MonitorStateEnum.Critical when the SNMP reply is Nothing, when the agent is not available, when the value is missing, and in the Catch block. It sets MonitorStateEnum.Normal after a successful read. Every monitor follows this pattern, and most branches persist the status through SNMP_UpdateMonitorStatus. The comments say plainly that Normal means "a value was read", even when the mapped text reads "Critical" or "Shutdown". Alerting is left to the threshold action.

The problem is that the project uses several overlapping enums for the same idea. These pollers use MonitorStateEnum. The QNAP pollers use SNMPMonitorStatus.OK/Error. Device-level code uses MonitorState, SyslogServer_Status and SummaryStatus. snmpconf.Status is one property that gets saved and read back. When different writers use different enums, the stored integers probably do not line up, and a reader comparing against one enum can misread a value from another. The fix is to make every monitor write MonitorStatus, and every device write DeviceStatus, in the same step.

The mapping I'll use is mechanical: Critical becomes MonitorStatus.Down and Normal becomes MonitorStatus.Up. The code suggests a tempting alternative: derive the status from the reading itself, so that a PSU reporting "Critical" or a fan reporting a failed state would become Down. I'm not doing that. The comments define Status as read success, and the threshold action owns alerting. Folding health into Status would change when alerts fire and could alert twice. I'm also not keeping MonitorStateEnum and converting at save time. A second enum on the same property is exactly the cause of the problem.

Only the enum value changes, so the edge cases are mostly about keeping everything else the same. The Nothing-reply branch, the unset-snmpTime branch, the "No Value return from device" text in the fan monitor, and the exception path that puts ex.Message into StatusText all keep their texts and their SNMP_AddMonitorData calls. The comment in the PSU monitor notes that a Nothing reply and an unset snmpTime both show "SNMP Agent Not available". That stays as it is, and the rest of this change does not touch it. The temperature else-branch and the Catch blocks also keep their existing save behaviour.

Other code has to move too. The QNAP CPU and memory pollers switch from SNMPMonitorStatus to PelbeVel.MonitorStatus. EnterManagement, the discovery routine and the uptime and availability logic switch to DeviceStatus. In that logic, the normal and available states both become Up, and a disabled device becomes NotManaged. The discovery check for Online becomes a check for DeviceStatus.Up, so I need to confirm the availability code now sets Up in the same cases it used to set Online. Rows already saved with the old numeric values probably need a look as well. So does any UI or query that filters monitors by status number.

A test should pin down four things for each of the five monitors. A successful read sets Up with "OK", LastValue and LastTextValue, and that holds even when the mapped text says "Critical". A Nothing reply sets Down with "No SNMP Data available" where that branch exists. An unavailable agent sets Down with the right status text. An exception sets Down with the exception message and an empty LastTextValue. A check that SNMP_UpdateMonitorStatus receives these values on the paths that already call it would catch any enum left unconverted.